The make-up scene in the dress-up level scales in to the wrong size when it appears. The same is true of the washing messages. Their transitions should finish at normal size, a scale of one. Tests should also catch transforms that end up mis-scaled, mis-positioned or rotated, so these bugs cannot come back unnoticed.

The screen builder creates makeupScene as a hidden object with TransitionRotate and TransitionScale. It never sets the scale transition's target, so it probably runs toward a default `to` that is not Vector3.one. The washing messages set their TransitionMove target but leave their TransitionScale target unset in the same way. I could patch the transition class's default instead. But the store builder already sets from/to explicitly on its bg, so the clearer fix is to set `to = Vector3.one` where each object is built. A changed default would still need a look at every other user of the class.

In the DressUp test, after MakeUp I add a one-second wait so the transition finishes. Then I assert that makeupScene's localScale equals Vector3.one before checking makeupComplete. The washing test gets a matching scale check on washingMessage5. It would also help for the player's `show` dump to report non-default position, scale and z rotation. Other tests could then assert layout from that text.